The Flow services code no longer builds against the current domain assemblies. The domain and DTO namespaces have moved out from under garviNo, and the FlowContentType members have been renamed. This file still uses the old names. It needs to compile again and keep doing the same thing: download a remote question image into a temp file when the image link is valid.

This file imports garviNo.FlowDomain and garviNo.FlowDomainDTO. While parsing an HTTP request, it checks whether the question's QuestionExtContentType equals FlowContentType.TYPE_IMAGE_LINK. If the QuestionExtContent is a non-empty, valid URL, it fetches the image into tempImageFile. The domain now lives in the top-level FlowDomain and FlowDomainDTO namespaces, and the image-link member is called ImageURL. So both the imports and that enum reference break the build.

I'll switch the using directives to the new namespaces and compare against FlowContentType.ImageURL. I'll leave the URL checks and the download call as they are. I'm not adding aliases or shims for the old names, because the sibling services and view models are moving to the new identifiers in the same way. This file still needs a full look for any other old enum members. A test should confirm that an ImageURL question with a valid URL still produces a temp image file, and that an empty or invalid URL does not.